When a lance member gets a follow order, it gives no radio reply, because every pilot voice line is silent. The follow order's reply line should play the mission's follow-reply sound, so that the lance-command and radio sound path can be exercised and tested.

The code fills each of the 33 pilot voice slots in PilotVoicesVa with a pointer to one shared row at SilentVoiceVa. It only does this where a slot is still zero. That row holds eight radio lines, all with zero sound and no text, so a follow order can never produce an audible reply. The sample archive now carries a silent FOLLOWME sound with id SamplePlay.FollowReplySound, which the tests can see playing by name. I'll write that id into line 4 of the shared row, at SilentVoiceVa + 4 * 12. That assumes each line is 12 bytes and the sound id is its first word, which I should confirm against the voice-line reader.

Because every pilot whose slot was still zero shares the row, one write gives each of those voices the reply. I don't need per-pilot rows. I'll also update the comment that currently calls the row fully silent. Unlike the pointer loop, this write isn't guarded, so it overwrites whatever is there. That is fine, since the row is ours. A test should order a follow and assert that an AudioSource for the follow-reply sound plays.